The MDI main window is being brought in under the name MainForm, and Program.Host now refers to it instead of ScreenHost. This form still shortens its window title with ScreenHost.Abbreviate. The title logic should use the main window type so the project keeps building and titles look the same as before.

The title routine picks the saved path, falls back to Caption and then to "Untitled", and keeps only the file name. It shortens that name with ScreenHost.Abbreviate to 15 characters and appends "*" when mbDirty is set. An MDI child gets just the name plus the dirty mark. A stand-alone form wraps it as "ProductName - [name*]". Program.Host is now typed as MainForm, so this call has to point at MainForm.Abbreviate. I am not changing the length of 15 or the title formats.

The doc comment names the helper, so it has to say MainForm too. I still need to confirm that MainForm exposes a static Abbreviate with the same signature and the same shortening behaviour. I also need to check for leftover ScreenHost references elsewhere in the project. A test should pin the title a dirty MDI child saved at C:\img\a.png gets ("a.png*"), the stand-alone format, and a name longer than 15 being shortened.